The record filter evaluator gives wrong results in several cases. A LIKE pattern such as 'A%B%' is narrowed on the index as if it were the prefix "AB", because every % is dropped, not just the trailing ones. A numeric literal compared with an Int32 or Byte field is first forced into that field's type, so 5.5 is rounded and matches 6, and values out of Byte range simply fail. Decimal literals parse differently depending on the machine's regional settings. Field names containing underscores next to AND or OR, such as X_OR_Y, get split as if they held a keyword. Filters should behave the same and correctly in all these cases.

Four separate faults sit in this filter code, and I want to fix them together because each one silently gives wrong matches instead of an error. First, index narrowing for LIKE. When the left operand is field index 0 and the right is a string that does not start with %, the code returns "LIKE" with val set to the pattern with every % removed. For 'AB%' that is fine, but 'A%B%' collapses to "AB", a prefix the pattern never asked for. Only the trailing run of % really marks the open end, so I trim only that with TrimEnd('%') and leave any inner % in place. Whether a pattern with an inner % should be narrowed at all probably still needs a look where val is consumed. I also update the comment above it so it describes trailing removal.

Second, the comparison. The runtime type of the left value decides the comparison, and the right operand is pushed through Convert.ChangeType into that type. For an Int32 field and the literal 5.5 this rounds to an integer, so the comparison no longer sees the fraction. For a Byte field, a literal outside the byte range makes the conversion throw, and the comparison ends up false. The code below already falls back to a double comparison unless both sides are strings, so the simplest correct fix is to skip the conversion when the left type is Int32 or Byte and let the double path see the original value. I am not touching other types, so strings and the rest keep converting as before. What happens when the right operand is a non-numeric string against an Int32 field on that double path probably deserves a check. I rewrite the comment to say the conversion is skipped for these two types.

Third, literal parsing. Convert.ToDouble on the substring uses the current culture, so on a system whose decimal separator is a comma, "5.5" does not parse as five and a half. Filters are written with a dot, so I pass CultureInfo.InvariantCulture. The catch that trims the filter and rethrows stays as it is.

Fourth, keyword splitting. AND and OR count as operators only when the characters on either side are not letters or digits, which protects BRAND or ORDER but not names like MY_AND_X or X_OR_Y, because the underscore is not a letter or digit. I add an explicit underscore check to both sides of both tests and extend the comment on AND. I keep the existing checks on the start and end of the filter and the parens == 0 condition as they are.

Tests should pin each case: 'A%B%' must not narrow to "AB"; an Int32 field equal to 6 must not match a filter value of 5.5, and an Int32 field of 5 must still match 5; a Byte field compared with 300 must evaluate without failing; "5.5" must parse to 5.5 under a comma-decimal culture; and X_OR_Y = 1 must be treated as one condition on a single field, while "A = 1 OR B = 2" still splits.